The weapon-assembly scripts compare molt types against bare numbers (0, 1, 2) to decide which slot becomes the blade, handle or plate. Readers can't tell what each number means. They should name the molt type they check, so the slot-assignment logic is readable and consistent across weapons.

In ShieldBlade, the code checks whether slot 1's molt type equals 2. If it does, that molt's nature becomes the plate, and slots 2 and 3 become blade1 and blade2. Otherwise it checks slot 2 the same way. The comment still says "type 2", and the bare literal only tells you it is the plate because of what the branch body does next. Sword, Mace, Spear, Armor and Axe have the same pattern with 0 and 1, and Shovel with 2. So I'm replacing the literals with named constants on Constants, which already holds WEAPON_ID: MOLT_PLATE_ID here, and the blade and handle equivalents elsewhere.

MOLT_PLATE_ID has to equal 2 exactly, or the assignment changes silently. The fall-through case, where slot 3 becomes the plate without a check, is untouched. A test should confirm that a plate molt in slot 1, in slot 2, and in neither still gives the same plate and blade assignments as before.